Every test in the SqlGrid test class is skipped. In a full suite run under Mono, the grid control's background query sometimes never completes, while each test passes when run on its own. The refresh test also runs its own message loop, which can hang. I want these tests enabled again and running reliably in the full suite, so the grid's retrieve, refresh, write, paging and layout behaviour is actually checked. The fix should stay inside the test class and leave the control and the host unchanged.

Today the constructor installs a fresh WindowsFormsSynchronizationContext on the test's thread, and every test is marked Skip with the Pending reason. The reasoning behind that constructor was that the control's background workers complete on whatever context is current when they start, so installing one should tie them to the window's thread. In practice a full run still hangs now and then, and the class comment blames dialogs from earlier UI tests for breaking the message queue.

I think the cause is how Mono builds that context. Its WindowsFormsSynchronizationContext posts through one control, created on the first thread that ever used it. Any new Control also installs a context automatically. xunit runs each test on a thread-pool thread, so the posts end up on a queue belonging to some earlier thread that nobody pumps anymore. The worker's completion never runs, and the query looks pending forever. That fits the symptom: tests pass alone, where the first thread is the test's own, and hang in the suite.

I don't want to keep patching the Mono context. I'll turn off its auto-install with WindowsFormsSynchronizationContext.AutoInstall = false in the constructor and restore it to true in Dispose, next to the existing restore of the saved context. In Open, right after form.Show(), I'll install a small private SynchronizationContext that posts through the test's own form via BeginInvoke. Since the form's handle lives on the test thread, completions arrive in that thread's queue, and the Wait/DoEvents pumping already in the tests will run them. If the handle doesn't exist yet, Post falls back to the base implementation, which queues to the thread pool, so nothing is lost. CreateCopy returns the same instance so copies keep the same window. The context has to be installed after Show so the handle exists, and before any property that might start a worker.

The refresh test currently calls Application.Run with a Timer that calls ExitThread. Under Mono that loop waits for a quit message on the thread that first opened the display, which may not be this test's thread, so it can block. I'll replace it with a polling loop. It invalidates the form, calls Application.DoEvents, sleeps 10 ms, and reads RowCount unless SQLQueryPending is set. It stops at 7 rows or after 15000 ms and then turns AutoRefresh off. The form no longer needs Hide inside the tick, because the existing using/dispose handles it. The assertion on 7 rows stays as it is.

With that in place, I'll remove the Pending constant and its comment, drop the Skip from every Fact, and delete the remark about the collection sorting first because of broken queues. The collection name "0 SqlGrid" stays the same.

Afterwards the tests themselves are the check. Every grid test should run and pass in a full suite, not only alone, including after other UI tests in earlier collections. The refresh test in particular should reach its seven rows well within the 15-second limit. I should also confirm that resetting AutoInstall in Dispose keeps later UI tests working.